The transport code's comments are mostly in Chinese, with some English mixed in. Readers who don't read Chinese cannot follow why the relay agent reconnects, times out dial-backs or treats a silent link as dead. The relay agent's comments also name classes and flows that no longer match the code: the viewer-side relay class and the session type that takes incoming connections. I want these comments in plain English that says what the code actually does today, so the reasoning behind the timeouts and lifetimes survives for whoever touches it next. Behaviour must not change.

The relay agent is the host-side counterpart of the viewer's relay logic. It keeps one control connection to the relay server, registers, and re-registers through the `_register` callback so each registration carries current values. When a viewer arrives it dials back a data connection, sends RelayJoin with role "host", and waits for RelayJoined. Nearly all of its explanatory comments are in Chinese. That includes the class summary, the field notes on `_register`, `_pendingDials` and `_sign`, the event docs, `Start`, `Reregister`, `SilenceLimitMs`, `ControlLoop` and the two comments around the 30-second pairing deadline. A few comments, such as the one on `_pendingDials` and the Dispose tracking note, are already English, so the file reads in two languages.

Translating is not enough, because some of the text is wrong. The class summary contrasts the agent with `RelayClient` and says dial-backs are stuffed into `ClientSession`. The comment on `IncomingConnection` says the same thing. I need to confirm what the viewer-side class is called now; I believe it is RelayDialer. I also need to confirm that the subscriber hands the connection to a host session rather than a client one, and describe the design in those terms. The comment's point about lifetimes still holds and is worth keeping: the viewer's side is one-shot, and the agent reconnects on its own because NAT entries expire.

`IncomingConnection` needs care. The old doc describes a connection whose join has been sent and which the other end has not touched yet, and warns that it may already be filled by RelayJoined by the time someone subscribes. I'll describe it as a paired dial-back that the viewer has not used, and keep the advice to subscribe early, since pairing can happen right after `Start`. Two other comments mention product details that don't belong at this level. `StatusChanged` refers to a device list turning green or grey, and `Reregister` refers to nickname and battery. I'll keep them general: true once registered, false on drop; and the host's details, such as its name.

The timing comments carry real rationale, so I'll translate them faithfully rather than shorten them. `SilenceLimitMs` is 65 seconds because TCP keepalive defaults to about two hours and an idle host sends nothing to trigger it, so both ends would sit reading forever. `ControlLoop` exists because a NAT mapping can expire silently, so the close callback alone would let the agent believe it is still registered. The pairing comments explain three things. An unpaired dial-back is dropped after 30 seconds and closed first so the server's end doesn't wait out its own timeout. The viewer then reconnects. A paired connection is never closed by that deadline, because that would kill a running session.

I'm not touching any code, field, constant or signature; the numbers in the prose must match the code exactly: 30 seconds, 65,000 ms, a 5-second default retry delay. The same cleanup applies to neighbouring transport files. LanListener, VideoFlowControl, LocalAddresses and WakeOnLan also carry Chinese comments. There I'll use "viewer" rather than "player", which matches the vocabulary here.

There is no behaviour to test. The build should be unchanged, and existing relay tests should pass as they are. If the project has a check that flags non-ASCII text in source, this file should now pass it. I'll also reread each translated comment against the code it describes, especially the silence timeout and the 30-second deadline, so the English doesn't claim something the code does not do.